The two grid cell event handlers that react to a column span or row span change use a single-letter local, `t`, for the cell that raised the event. In handlers this short that still makes the merge and reset logic harder to read and review than it should be. Please give that variable a descriptive name in both handlers so the intent is obvious at a glance. Behaviour must not change: merging, unmerging, resetting spans and updating the stored old span should all work exactly as they do now.

Both handlers cast `sender` to `GridCell` into `t`, compare the cell's old span with its current span, and then try a merge or unmerge. If that fails they reset the span, and if it succeeds they store the new span as the old one. The column version does this for `OldColumnSpan` and `ColSpan` inside a try block. `grdCell_RowSpanChanged` does the same for `OldRowSpan` and `RowSpan`. Nothing is broken here. The problem is only that `t` says nothing about its role, and it is read about a dozen times per handler.

I'll rename it to `changedCell` in both handlers. That name says it is the cell whose span just changed, which is what every branch works on. A rename is all this needs. Pulling the shared compare, merge, reset and update pattern into a helper is tempting, but the two handlers touch different properties and reset methods, and that would go beyond a readability fix. Because `t` is local to each method, nothing outside those two handlers refers to it. Nothing else has to change, as long as I replace every occurrence so the code still compiles.

The conditions, the method calls (`MergeHorizontal`, `MergeVertical`, `UnMergeVertical`, `ResetColSpan`, `ResetRowSpan`) and the branch structure all stay exactly as they are. The column handler's else branch calling `UnMergeVertical` probably deserves its own look, but it is out of scope here. Since the logic is untouched, a test only needs to confirm that raising and lowering a cell's column and row span gives the same merge results and the same resets on failure as before.